The conversation view tests leave two agent-facing paths unchecked. The first is assigning a conversation to a colleague from the More menu. An agent opens the menu, picks assign-to-someone-else, chooses a team member and confirms, and the conversation should end up assigned to that colleague on the server. The second is what happens once translation is on. A translated visitor message should show its translation, and the agent should be able to switch that message back to its original text. Either could break without any test failing, so both flows need end-to-end coverage through the real view.

The conversation view tests already cover opening a conversation, dropping files, and turning translation on from the side panel and running it. For translation, though, the check stops at the summary result, vm.TranslationResult, and the test never looks at any single message. Nothing exercises the More menu's assign entry at all. Both flows can still regress without a test failing. The menu item's command or the dialog wiring could break, and the per-message translated/original toggle could stop rendering.

For assigning, I open the Mine conversation and find the MoreButton by name. The view sets names on its controls, MoreButton included, so the lookup works. I pull the MenuItem whose header equals L.AssignOther out of its MenuFlyout, show the flyout, and execute the item's command. Team members load asynchronously, so I wait on !vm.IsTeamLoading before clicking the colleague's AutomationName and then L.AssignOtherConfirm. The outcome is asserted from the API, not the view model, after waiting until the transfer dialog is closed and nothing is busy: GetConversationAsync(Mine).AssignedUserId must equal DemoData.ColleagueId.

For translation, I extend the existing test rather than write a new one, because it already has translation switched on, and I rename it to say that it also covers the per-message display. Waiting for a real translation event would make the test flaky. Instead I build a RealtimeEventRouter over a fresh InboxViewModel and route a message.translated event. That event targets the first visitor bubble and uses the agent's language, shell.Context.Me.Language. The view should then show the translated content. Clicking L.ShowOriginal should bring back visitor.Text. The test pins down three things: the event reaches the open conversation, the translation is shown in the view, and the toggle restores the original.